In the top-left row of the right hallway, the "Feed Her:" label runs into the "1 Crate" count beside it because its letters are spread too wide. The letters should sit closer together, so the label ends clear of the count and the row reads cleanly.

Right now WriteWord and WriteWordUI place one MovingNumbers or NumbersUI entity per character, spacer pixels apart, and the spacer defaults to 15. "Feed Her:" starts at x 9 and has nine characters, so its last letter lands at 129. The crate text starts at 99, which puts it in the middle of the label. I could move the crate text further right or pass a spacer at that one call site. But 15 seems too wide for text in general, so I'm changing the default to 10 in both methods and updating the doc example to read 10, 20, 30. Every caller that relies on the default will get tighter text, so I still need to check the other call sites for layouts that assumed 15.

The test sets Global.FirstFoodItem, enters RightHallway and steps one frame. It then collects the MovingNumbers on the row 9 pixels below the camera top and left of x 300. It splits them by whether each one is a NumbersUI, which probably separates the plain label from the crate count. It pins the label's last letter at 89 and the crate text's span at 99 to 159. Together these show that letters are 10 apart and the two pieces no longer overlap.